The test host cannot serve pages that live in subfolders, such as /CMSPages/GetFile.aspx. Requests for them go to the wrong file, so tests of the attachment-serving page (ETag, 304, ranges, 404) cannot run. The host should serve any page at its full path.

The test Request class derives from SimpleWorkerRequest and only overrides the verb, the body and the headers. SimpleWorkerRequest treats everything after the first '/' of the page as path info. So a page in a folder, such as "CMSPages/GetFile.aspx", resolves to the folder, and the rest becomes PathInfo. The runtime then looks for the wrong file. Root-level pages have worked so far only because they have no slash in them.

The base class gives no setting to change that split. So I keep the page string as passed in and override GetFilePath and GetUriPath to return "/" plus the page. GetPathInfo returns empty. GetFilePathTranslated joins the app's physical path with the page, turning '/' into the platform separator. That means a page is always served whole, with no path info, which is what the tests here need.

The query string still goes to the base constructor unchanged. A test should request GetFile.aspx and check the status codes and bodies that come back: 200, 304, 206 and multipart ranges, 416 and 404.